In the ground turret's shooting code, the bullet's Rigidbody is stored in a local named bulletData. The turret config already has a field called turretData.bulletData holding bullet properties, so the local reads as if it were that config. Rename the local so the code is clear, without changing behaviour.

In GroundTurrentShootingControl, the firing routine builds a velocity from directionAtPlayer and turretData.bulletSpeed and instantiates turretData.bulletData.prefab. It then grabs the bullet's Rigidbody into a local called bulletData and sets its velocity. Two lines later it assigns turretData.bulletData to the DamageDealer's objectProps. So the same name points at a physics body in one place and a data asset in another. Anyone scanning this could think the velocity is being written onto the config object. I'll call the local bulletBody, which says it is the Rigidbody of the bullet. This matches the other renames going in alongside it, such as leftBullet/rightBullet, cruiser/escortShip and turnAngle.

This is purely a local rename inside one method. Nothing outside the method can see the variable, so no other code needs to change. Runtime behaviour is identical: same prefab, same velocity, same parenting, name and position. No new test is needed. It is enough that the project compiles and that turret bullets still fly at the player at turretData.bulletSpeed.